The keyboard shortcut type used by commands, menus and key matching has an unclear name, GMne.KMnn. It should be a readable type in a CommandModel.Shortcuts namespace, exposing its key data under a plain name. Every caller, including the insert-link key check, should use it consistently.

Today the insert-link handling imports GMne and matches the incoming key against the command's gestures through eVaz.mVap.AV7e<KMnn> with a gVah<KMnn, bool> wrapping matcher.fgp. A hit sets InsertLink.Info.Value to true and marks the key event handled, so it never reaches the command bindings. The shortcut type itself is what needs renaming. Other places read its key data through OMnZ() and build it with the PIsS.QIsZ split helpers. Those move to a KeyData property and AxKeysExtensions.Modifier/Code.

In this file I only swap the using directive to CommandModel.Shortcuts and change the two generic arguments to CommandShortcut. I leave the matching logic and its early-return behaviour alone. The other type-argument spots, such as the command constructors, aMex, Array.Empty calls, the keyboard label interface and the menu cast, probably all need the same rename, and any remaining references still need a search. A test should confirm that an insert-link gesture still sets the value and consumes the event, and that other keys still fall through.